The XML parsing that reads the grp and roto sections spells its tag and section names ("grp", "ITEM", "MENU", "PROGRAM", "roto") as inline string literals. The same names, along with program and roto types, are repeated as literals across the installer code. They should each be defined once, so the parser and the code that writes GroupInfo and roto entries cannot drift apart through a typo or a one-sided rename.

Right now the parser looks up the first "grp" element and keeps only children whose name matches ITEM, MENU or PROGRAM, compared with OrdinalIgnoreCase. Any other child is ignored. It then reads the first "roto" element. The code that stores entries also hardcodes "ITEM", "MENU", "AVB" and similar strings, so one name lives in several places. I want shared constants on the Grp and Roto types and all of those call sites pointing at them. Behaviour has to stay exactly the same. The comparisons stay OrdinalIgnoreCase, so the constants' casing does not change what matches here. But GetElementsByTagName is case-sensitive, so TAG_GRP and TAG_ROTO have to be exactly "grp" and "roto".

In other files, the equality checks against g.ProgramType and g.Section are plain ==, which is case-sensitive. So SECTION_MENU, SECTION_ITEM and the TYPE_ constants must keep the literal values they replace. The Roto XAOBJ_ constants replace "XARUN.EXE", and for now they probably should all keep that value. A test should load a sample XML with mixed-case ITEM/MENU/PROGRAM children plus an unrelated child, and check that the resulting grp and roto lists match what the code produces today.